UI screens set their draw depth with hard-coded numbers scattered across many classes (27000 for the login screen, 26000 for loading, 29000 for confirm messages, and so on). That makes the overall layering hard to see or adjust. The depth for each screen should be defined in one shared place, so the stacking order can be read and changed centrally.

In LoginUi, Tool.DepthComp is called with the literal 27000f as the base depth, followed by every login, register, platform and reward widget. The comment explains that the order of the list sets the draw order starting from that base. Other screens do the same with their own literals: LoadUi uses 26000f, MsgConfirmUI 29000, ConfirmUi 21000f, ShopUi 19000f, ParkUi 3000f. Nothing ties these values together, so checking whether login sits above loading means hunting through files.

I'll add a named login depth to the shared Cons class next to the other per-screen depths and pass it here. The value must stay 27000 so the layering relative to other screens does not change. Where a screen uses a derived offset, such as CenterUI's second layer, it can be written as base + 300 rather than getting its own constant. The comment mentioning 27000 still needs a look so it matches the constant. A check should confirm that each Cons value equals the literal it replaces.